When the app runs on Mono, items that are marked with a strikeout font in the grids, such as completed todo entries, often show no line through them. The line only appears when the cell text is too long and gets cut short. Text that fits its column looks unmarked, so users can't tell at a glance which rows are struck. Struck-through cells should show the line on Mono just as they do on Windows.

The routine that formats a row already sets each cell's Style.Font to a copy of the default font with FontStyle.Strikeout added. On .NET that is enough. Mono's DataGridView, though, honours Strikeout only when it draws a text that it truncates. A fitting text is painted plain. I can't fix Mono's renderer, and swapping the font or adding a marker character would change the look on Windows too. So I'll draw the line myself, and only when Type.GetType("Mono.Runtime") is non-null.

The natural hook is RowPostPaint, which fires after the row's cells are drawn. The formatting routine runs repeatedly on the same grid, so I remove the handler before adding it, which keeps exactly one subscription per grid. The handler walks the visible columns and accumulates x from RowBounds.Left plus the row-header width when headers are visible. For each cell it reads InheritedStyle and measures the FormattedValue with TextRenderer. If the font is strikeout and the text fits within the column width minus padding and a small margin, it draws a horizontal line at the padding-adjusted vertical centre in the cell's ForeColor. Long texts are skipped because Mono already strikes those, and drawing again would double the line.

This assumes left-aligned text and no horizontal scrolling. Columns scrolled off to the left would shift x, which I should probably check. A test should pin down that on Mono a short struck cell gets exactly one line and a truncated one isn't drawn twice. It should also check that non-struck cells and runs outside Mono are untouched.